Code that loops over the loaded plugins checks `PluginInstance` against null before every hook call: in the main form's start and close handlers, base loading, the plugin config dialog and plugin XML save and load. A registered plugin should always have a live instance. Callers should be able to call its hooks directly, without defensive clutter that hides broken registrations.

Today `MainFrame_Load` and `MainFrame_FormClosed` walk `EBPluginMgr.Instance.Plugins.Values` and call `OnAppStart` and `OnAppClose` only when `PluginInstance` is not null. The same guard appears before `OnBaseLoad`, `EditPluginConfig`, `ToXmlElement` and `FromXMLElement`. Each caller quietly tolerates a half-registered plugin. I want the invariant to live in one place: an entry in `Plugins` means a usable instance. Adding one more guarded helper would keep that tolerance, so I am not doing that. I need to confirm that `EBPluginMgr.Init` never adds an entry whose instance failed to construct. Otherwise these loops will throw.

I am removing the check at every call site together, so no caller is left with a different assumption. There are two edge cases. A plugin assembly that fails to load must be skipped at registration, not added with a null instance. The base-loading path sits inside a broad `catch (System.Exception)`, so a null there would probably show up as a failed base load rather than a crash. A test should point `Init` at a folder holding a broken plugin and assert that it is absent from `Plugins`. It should also check that the start and close hooks run for every plugin that is present.